There is no test that the pause menu's Jobs tab shows the player's current job. A player who continues a game should see their job title and hourly pay on that tab. This needs coverage so that regressions in the job screen get caught.

The screen tests drive the game through Game.Play with scripted input and read UI text back with Game.Field, the same way the MessageBubble test does. I want a test that continues a save, opens the pause menu through TimeManager.activatePauseMenu, switches to the Jobs menu, and then shows JobInfoMenu. It should assert on jobTitleText and cashPerHourText: "CAFE ASSISTANT" and "£3.00 per hour" are probably what the continue save holds. It needs editor: true, and it waits between clicks so the menu can animate in.

Opening JobInfoMenu probably touches its workBuffIcons array. The test scene setup does not populate that yet, so the menu would likely throw. In the scene builder I'll create five WorkBuffIcon objects under the JobInfoMenu transform, each with blanks filled, the way the bubble pools are built. How many icons the menu really expects still needs a look.